Closing a Word preview can fail because disposing it also tries to delete the generated HTML page and Word's picture folder beside it, which may still be locked or otherwise undeletable at that point. Disposing a preview should always succeed quietly and leave files alone, so that closing a preview never raises an error.

Right now WordPreview keeps the generated page's location in htmlPath. Its Dispose override calls base.Dispose and then, when disposing, deletes that file and recursively deletes the "_files" folder Word writes next to it. Neither call is wrapped in try/catch, though the folder delete first checks that the folder exists. If the browser or another process still holds either one open, or access is denied, File.Delete or Directory.Delete probably throws out of Dispose. That makes closing or replacing a preview fragile.

I could wrap the deletes in try/catch. But that would hide failures and still remove files at a moment the control does not control. It is simpler to take file cleanup out of the control's lifetime entirely. So I am dropping the Dispose override and the htmlPath field, and I am building the Uri inline from the same Path.Combine expression, so navigation behaves as before. As a result, generated pages and their picture folders are no longer removed when a preview is disposed. Whether anything else should clean them up still needs a look. A test should show that disposing a preview after it has displayed a document does not throw, and that the document still loads.